The card colour enum is called `Card.Element2`. The "2" suffix means nothing and makes every use read like a second or temporary version of something. This covers the cost-cell bitmap caches, the colour-name map, the colour filters and `BrushFor`/`ColorFor`. Rename the type to `Card.Element` everywhere it is used, so anyone reading or writing card code has one clear name for colours. Behaviour must not change: the same values, the same drawing in the cost column, and the same filtering, sorting and colour names.

Today the cost cell keeps four static bitmap caches, two of them keyed on `Card.Element2`. It also holds a seven-slot `costElements` array of that type. The array is filled by repeating each element as many times as its amount, and the comments say that more than seven slots throws IndexOutOfRange. The array version of `GetBitmap` builds an int key by reading the slots as base-10 digits. The single-element `CreateBitmap` returns a transparent bitmap for `None`. All of this is written against `Element2`, and so are `Card.Colors`, `SecondaryColors`, `BrushFor`, `ColorFor`, `ColorMap` and the colour filter items.

Nothing here is broken. The need is readability: the `2` suffix gives no meaning, and the name shows up in every signature that touches colour. I rename the enum in place to `Element` rather than adding a `using` alias or a wrapper type. An alias would leave the odd name as the real one, and anyone reading signatures or compiler errors would still see `Element2`. The underlying type stays `int` and the members stay the same, so a type-only rename changes no stored values. That keeps the cost-bitmap key arithmetic working, including its existing base-10 limitation, which I am not touching here.

Every reference has to change together, or the build fails. In this cell that means the cache dictionaries, `costElements` and its allocation, both `GetBitmap` and both `CreateBitmap` overloads, the `foreach` in key building, and the `None` comparison. Elsewhere it means `ColorMap` (the dictionary, the `Mixed` fallback, the `ElementsToText` call) and the filter code. The filter code includes the `(Card.Element2)` casts in the sort comparer, which map multi-colour cards to 100, and the `Enum.GetValues(typeof(...))` loop for the related-card menu. More files change than I list here, so I will let the compiler find the rest. `CardType2` has the same kind of suffix, but I leave it alone to keep this change to one type.

There are a few edge cases to check. One is whether `Card`, as a partial class, already has a member, property or nested type named `Element`, which would clash or make name lookup ambiguous; that still needs a look. Another is whether anything turns the enum into a string by its type name, through reflection, serialization or settings, where a rename would matter. Values appear to flow as ints or characters, through `ElementFromChar` and `ElementsToText`, but that also needs a check. Member names like `Red` and `Mixed` are unchanged, so `ToString()` on values gives the same text.

Tests should pin down that behaviour is unchanged. `GetColorName` should still return the configured name for a single colour, and should use `Mixed` for zero or several colours. The colour filter should still match cards by their `Colors`, and the colour sort should still put multi-colour cards last when ascending. A cost cell for a cost like 赤2 should still produce two red slots and hit the same cached bitmap, with `None` slots left transparent. `Enum.GetValues` should return the same set of values, including `None`.